Quickly switching the lens does not leave the game consistent. Turning the filter off and back on within the switch delay can end up in the wrong mode. The paranormal setter that keeps the cursor visible does not tell clues about the change. A clue that is disabled and later re-enabled keeps colliders that do not match the current filter. Clue interaction should always match the active lens.

In FilterManager, SetUseFilter switches the camera and containers at once. It then waits for an end of frame, 0.1 s and another end of frame before it sets the mode. If a second call arrives during that wait, the first call still finishes afterwards and acts on a state it no longer owns. A quick off-then-on can probably leave the game in exploration. I plan to number each request and have a stale one return after the wait. Checking only the current mode would not tell my call from a newer one. SetParanormalWithourHidingCursor skips SetUseFilter and never invokes OnFilterChange. It should invoke the event and also bump the counter, so that a pending call does not override it.

In FilterEvent, the handler is misspelled OnDisnable. The listener is therefore never removed. OnEnable should also call ManageCollider, so a clue catches up on whatever changed while it was off. The test should check four things: the quick setter enables a paranormal clue; a disabled clue ignores SetPast; re-enabling it syncs its collider; and SetNone followed by SetParanormal two steps later ends in filter mode with the camera active.